Saving a ReclamoRadian record behaves backwards: new records, which have no Id_ReclamoRadian, skip the insert path and fall into the update branch, while existing ones are re-inserted. Paged listing can also crash when the query fails. New records should insert, existing ones should update, and a failed query should return null.

The save routines, both the connection-only overload and the one that takes a transaction, decide between insert and update by checking objeto.Id_ReclamoRadian. Right now they call ExecuteNonQueryIdentity when the id is not null. That is inverted. An object that already has an identity goes down the insert path and gets duplicated. A brand-new object with a null id goes to the else branch, and that branch is probably the update, which matches nothing. I am flipping the test to == null in both overloads so an identity insert happens only when there is no id yet. The else branch stays as it is. I am not adding a separate insert method, because the combined save is the existing contract and callers probably rely on it.

Separately, the paged list method runs dt.Rows straight after GetDataTable. When GetDataTable fails, it sets error and returns null, and the loop then throws a NullReferenceException. Returning null early keeps that failure visible through the out error. Tests should check that saving a new object inserts it and sets its id, that saving an existing object updates it without creating a duplicate, and that a query failure returns null without throwing. Callers of the list method probably need a check to confirm they handle a null result.